When the application runs under the ValorPosSitef module, AutomacaoBombaBP and the other business classes it touches never get a database connection. Calls fail as soon as they reach the database. These classes need to work under ValorPosSitef just as they do under the modules they already handle.

The AutomacaoBombaBP constructor chooses its BancoDeDados instance with a Select Case on NoModuloSistema. Each listed module gets a BancoDeDados built with that same module and an empty string. ValorPosSitef is not one of the cases, so _BDados stays Nothing. The first method that uses it then fails, and the error appears far from the constructor that caused it. I could add a Case Else fallback, but that would quietly map unknown modules onto some other module's connection. The existing pattern asks for one explicit Case per module, and I follow it.

Many other BP classes have the same switch and need the same case. Examples are CaixaBP, TransacaoTEFBP, ProdutoBP and PessoaBP. I match each file's own call form: some pass the empty second argument and some pass only the module. Other BP classes that ValorPosSitef reaches probably still need checking. A test should build AutomacaoBombaBP with ValorPosSitef and check that BDados is not Nothing.